When saving a waybill (irsaliye), the save method keeps going after a failed header insert or a failed delete of existing lines. The user sees an error but the save continues with bad state. A failure should stop the save and report it instead.

In the insert branch, when fatseriInsert.Response.ICERIK is 0 I show an error toast. Then the code carries on and assigns that 0 to Irsaliye.a_id, so the later steps run against a header that was never created. The fix is to return false right after the toast, which matches how the method reports failure elsewhere.

The update path has the same problem with fatseriSilint, the call that removes existing lines. Only the success case is handled. If the inner success check fails, or the outer check fails, there is no branch at all, so the method silently goes on and re-inserts lines on top of stale ones. I'm adding else branches at both levels. Each shows Response?.MESAJ when the server sends one, falls back to the generic "birhatailekarsilastim…" text, and returns false. Tests should confirm that a zero ICERIK and each failed-delete path return false without any line inserts.